In the host scene, the artifact list rows, the draw result popup, the artifact detail popup and the achievement rows all hold texts with the same names, such as txtName. A screen dump cannot tell whose name is whose, and the list's rows cannot be told apart either, so a play test cannot check which artifact a draw gave or press LevelUp on one particular row. Texts and rows should carry names that say where they belong, so jobs 7 and 8 can be driven and checked by name.

Today the artifact setup builds the ArtifactItem prefab, the ResultGaCha and DetailArtifact popups and the achievement rows with their texts under plain names. It also sets item.txtLv to null by hand and wires the DevArtifact SkeletonAnimation with an add followed by a GetComponent. Since several owners have a txtName, a "show" listing prints the same label more than once with no owner, and the instantiated rows all share one name. A test therefore cannot say "the result popup shows this name" or "press the second row's LevelUp".

I'll add a small generic helper that takes the owning component, fills its references with Kit.Fill, then goes over every Graphic under it, including inactive ones, and renames the Text and TMP_Text objects to "Owner.text". It returns the owner so it wraps the existing calls inline. The fill has to come first, or texts that Kit.Fill creates would miss the prefix. Because fill now supplies txtLv, I'll drop the manual null. Renaming only the texts keeps buttons and images under their old names, so existing press commands still resolve. Renaming the prefab's texts before cloning means every row's texts read "ArtifactItem.txtName". The helper must be called only once per owner, or the prefix would double. The SkeletonAnimation wiring collapses to a single Add.

Rows still need their own names. ItemControllerLimited will name each clone after the prefab plus its index, so the rows become ArtifactItem0, ArtifactItem1 and so on. Row 0 is the draw button, which the test reaches by pressing ArtifactManager DevArtifact. I'll note that in a comment. The tests should pin down that the result and detail popups show "ResultGaCha.txtName" and "DetailArtifact.txtName". They should also check that the number of "ArtifactItem.txtName" lines matches the owned artifacts, and that "press ArtifactItem1 LevelUp" levels the right artifact.